The small edit dialogs for VIP cards, reward points, documents and tasks each repeat the same boilerplate. Every one declares its own ID and IsSave properties and its own data context, builds the same two-column label/editor grid, adds the same "Lưu"/"Đóng" button strip, wires Cancel to close and disposes the context. Any fix or look-and-feel tweak to these dialogs has to be copied by hand into every form, and the copies drift. I want these dialogs to share one common shell, so each form only states its title, size, fields and save logic, while behaving exactly as today.

Right now this VIP card frmEdit derives straight from XtraForm. It declares public ID and IsSave properties and a private MasterDataContext db, plus btnSave and btnCancel. In its constructor it builds a TableLayoutPanel with an AutoSize label column and a 100% editor column, docks every BaseEdit to fill, and adds a right-to-left FlowLayoutPanel holding "Đóng" and "Lưu". It sets ClientSize to 420×220, CenterParent and the caption "Thẻ VIP, phiếu giảm giá". It also has a btnCancel_Click that just closes and a Dispose override that disposes db. The Score, document and task dialogs carry the same block almost line for line. Only the caption, size, field list and, for the task form, a four-column grid differ.

The cause is plain duplication, so I plan a shared frmEditBase that every one of these dialogs can inherit. The base owns ID, IsSave, the db context, the two buttons, the cancel handler and the Dispose of db. An InitializeLayout method takes the caption, client size, column count, the save handler and the ordered control array. Another option is a static helper that only builds the layout. But that would still leave ID, IsSave, db, cancel and Dispose copied in every form. Inheritance removes all of it at once, and callers that set ID and read IsSave keep compiling because the members stay public on the base. The db field has to be visible to subclasses, since btnSave_Click and the load code still use it.

There are a few edge cases. The constructor here still ends with ResumeLayout(false), but it no longer calls SuspendLayout itself. So InitializeLayout needs to call SuspendLayout, or the pair goes out of balance. The task form passes 4 columns and used to lay them out as AutoSize/50%/AutoSize/50%. So the base should build alternating AutoSize and percent columns, sharing 100% across the editor columns, which gives 100% for two columns and 50/50 for four. The BaseEdit docking loop has to stay inside the base. The task dialog's ckNhac is a CheckEdit, so it gets docked too, just as it does now. Controls configured before InitializeLayout, such as the document form's btnFile buttons, should keep their settings.

Besides this form, the Score, document and task dialogs switch to the base in the same way. The document form needs a using for SOLLATO.CONGCU, which is probably where the base lives. Any other frmEdit with the same pattern should probably move too, and I still need to check those. The Load handler wiring stays in each subclass.

A test should pin down the following. Each dialog's caption and client size match the old values. The buttons read "Lưu" and "Đóng" in right-to-left order. Cancel closes the form. Save still sets ID and IsSave and returns DialogResult.OK. Disposing the form disposes the shared context. The four-column task layout keeps its two equal editor columns.